In the calibration scene setup, the local variable that holds the player indicator is named `bi`, which is cryptic and hard to read next to names like `playerBI` and `tutorialBIPos`. Give it a clear, descriptive name so the setup code is easier to follow, with no change in behaviour.

The scene builder adds the touch controller and its gestures. It then calls `Indicator(-1.5f)` and stores the returned `PlayerController` in a local called `bi`. That local is used once, to parent the "BIGlow" `FadeMeInOut` art under its transform when assigning `cc.playerBI`. The two-letter name says nothing about what the object is. It also sits right beside the `playerBI` field, which refers to the glow and not the controller, so readers can mix the two up.

I'm renaming the local to `indicator`, which matches the factory call that produces it, and updating the single use in the `Art<FadeMeInOut>("BIGlow", ...)` call. I'm keeping the `playerBI` and `tutorialBIPos` fields as they are. Renaming those would touch `CalibrateController` and possibly serialized references, which goes beyond a readability fix. This is a purely local rename, so nothing outside this method changes. No new test is needed beyond confirming that the scene still builds with the glow parented under the indicator.